When the teacher goes back to four learners after picking fewer, the answer buttons, notepad buttons and solve-image controls for learners 2–4 can stay hidden. All four learners' controls should be visible again so each player can answer, take notes and solve.

This handler sets totalLearners to 4 and then calls ObjectsVisibilityBasedonPlayers. The handler itself never makes the second through fourth learners' controls visible again. So AnswerButtons2–4, LoadNotePad2–4 and SolveImage2–4 probably stay collapsed or hidden if an earlier choice of fewer learners hid them. Most likely ObjectsVisibilityBasedonPlayers only hides controls for players who are absent and never shows them again, but I still need to check that.

The fix is to set those nine controls to Visibility.Visible in this handler, before the existing call, so that call can still apply its own rules afterwards. Rewriting the shared helper would be broader, and it might change the flows for other player counts. A test should switch to fewer learners, then back to four, and check that all nine controls are visible. I also need to look at whether the handlers for two and three learners have the same gap.